When the source dialog is reopened with its last entry shown, the detail, date and remark fields come back, but the three selection lists probably do not. The user has to pick "Kirchenbuch", "St. Peter" and "Taufen" again before a change can update that row. The lists should already show the stored row's selections.

The test opens the dialog again through Haupt.bt_10_QG1 and checks that tx_3x_Detail, tx_3x_Datum and tx_3x_Bem show "Nr. 11|03.02.1850|gut lesbar". It then sets lbx_E31, lbx_E32 and lbx_E33 by hand before changing the detail to "Nr. 12" and pressing bt_Q_OK. After that it expects exactly one row in t13_Quelle with t13_Typ = 1, so the save has to update the existing row rather than add a new one. Picking the lists by hand hides the gap I am after: the reopened dialog should restore its list selections from the shown row, just as it restores the text fields.

The fix belongs in the code that loads a row into the dialog, which still needs a look. It should select the stored entries in all three lists along with the text fields, so that OK matches and updates that same row. In the test I drop the three manual selections and keep the rest unchanged. The check that the count stays at 1 after OK then pins the behaviour down: if the lists come back empty or wrong, the save either fails or adds a second row. The other list-driven cases around this one may need the same review.